The AD7606 model files repeat the same hard-coded numbers. The 5 µs per-conversion oversampling time and the PGA filter coefficients for the 5 V and 10 V ranges are typed out as literals in several places. Some local names are vague, such as tempSample, m_2, t and stepOctave. The result is hard to read, and the copies can drift apart. I want each value kept in one shared place, clearer names in the simulation code, and no change at all to simulated output.

In the sinewave simulation, the constructor sets oversamplingTime to the literal 5e-06. The step simulation does the same, and the bandwidth code multiplies 5e-6 by the oversampling ratio minus one. The PGA coefficients for each input range appear as separate literals in the step model and in the bandwidth model. Their spelling differs between them, for example 20595838853.7905 and 2.05958388537905e10. Nothing ties these copies together, so one edit to the 5 µs figure would have to be repeated everywhere, and a missed copy would go unnoticed.

My fix is to point every use at a shared constants class for the AD7606, so oversamplingTime reads ConstantsAd7606.oversamplingTime. In this file that is the only constant involved. The rest is naming. tempSample holds the rounded integer code before it is summed and scaled back by quantumRange, so sampleCode fits better. The nearest-point helper stores closest.Item2 in a temporary before returning it, and it can simply return closest.Item2. Its unused index lookup stays as it is for now.

The step model's 5 V branch still sets H0 to a long literal rather than a shared constant. I'll leave it, but it is worth a second look. The sinewave output must stay exactly the same, including the rounding with Math.Round and the truncating int cast on the average. A test should run a fixed sinewave and a fixed step, and check that SamplingPoints and AnalogOutput match values captured beforehand.